Our source files still import namespaces under Lanlavik.ServiceModel and Lanlavik.Progiciel.ServiceModel that they no longer use, such as Contracts, Contracts.Client, Helpers and Extensions. We want the stale using directives cleaned out so each file declares only what it needs. That reduces clutter and avoids build breaks if those namespaces are reorganised or dropped.

This file's header pulls in Lanlavik.ServiceModel.Contracts, Lanlavik.ServiceModel.Contracts.Client, Lanlavik.ServiceModel.Helpers and Lanlavik.Progiciel.ServiceModel.Extensions. Nothing in the body probably depends on them any more. The needed ServiceModel imports (Description, Streaming, and the root Progiciel.ServiceModel) stay. Many other files carry the same kind of leftover imports, for example Client.Contract, Client.WCF and Contracts.ActAs, so I am sweeping them all in one go instead of file by file.

I am only deleting directives, not rewriting calls, so behaviour can change only if a call binds differently. The real risk is an extension method that resolves only through one of these namespaces, most likely Helpers or Progiciel.ServiceModel.Extensions. Deleting that import would stop the call from binding. I still need to check that the solution compiles. I also need to watch for new ambiguity or unused-import warnings, given the `#pragma warning disable 1591` context. A clean full build, with existing tests unchanged, is the check that matters.